Every generated provider reads columns through DataAccessHelper.GetValueFromReader and then casts the result by hand: (int) for IDs and foreign keys, (string) for text, (bool) for flags, (Guid) for GUIDs. That is repeated hundreds of times across Company, ServiceContract, Customer, Location and the other providers. It is noisy, and a wrong cast compiles but fails only at runtime. Reading a column should return a value already typed to match the default the caller passes, so these casts can go. NULL handling and load-span behaviour must stay as they are today.

Today each LoadFromReader body in the provider reads a column by calling DataAccessHelper.GetValueFromReader(reader, columnName, defaultValue) and casting the result. The ID read in the single-row and collection loaders is cast to int before it goes into the Company constructor. Guid is cast to Guid. Name, Number, Phone, the address fields and Comments are cast to string. PendingDeletion, IsVendor and MemberOfCompanyStructure are cast to bool. Each foreign key (ID_CUSTOMER, ID_SLA, ID_PARENT and the rest) is cast to int into the shared foreignKey variable. The comments say a NULL column yields the supplied default: Guid.Empty, string.Empty, false or 0.

The cause is that the helper's return type does not carry the caller's type, so the casts are needed. The default argument already tells it what type the caller expects. The compiler does not check that a cast agrees with the default, though. A mismatch such as (bool) with a default of 0 would compile and then throw when it unboxes. That is the real cost of the current form, beyond the noise.

My plan is to have the helper take its type from the default value. Then every call keeps its current arguments and the compiler infers the result type from the default. Company gets an int, Guid gets a Guid, and so on, and each cast simply goes away. I could instead add named helpers per type, such as a string reader and an int reader. That would mean rewriting every call site to a different method name across all the generated files, and growing the helper's surface. Keeping one entry point with the same argument list makes the edit purely mechanical. This file, ServiceContract, Customer, Location and the other generated providers all have to change at the same time. Any hand-written callers that still cast are probably fine, because a cast to the same type is harmless, but they are worth a look.

Edge cases. NULL must still come back as the default, because the Guid.Empty round-trip comment and the string.Empty comments depend on it. The foreign-key branches depend on 0 meaning "none" so they take the else path. The integer literal 0 infers int, which matches foreignKey and the Company constructor argument, so nothing widens. I need to check how the helper converts a non-null value. If it unboxes directly, an ID column stored as a different integer width would fail as it does now. If it converts, behaviour would quietly become more lenient. I want to keep whatever it does today unless I decide otherwise on purpose. The overload the Customer provider calls, which passes DataDefinitionsBase constants as column names, has to infer the same way.

Nothing else in this file's logic changes. The LoadSpan Load and Dirty checks stay the same, and so does the missing Dirty check on MemberOfCompanyStructure. The related-entity replacement only when the Identifier differs, and the reuse of one foreignKey variable, also stay the same. The whole change is that the casts disappear.

A test should load a Company row with every column populated and check that each property has the expected value and type. It should load a row with NULLs and check Guid.Empty, string.Empty, false and a 0 foreign key taking the else branch. It should load a collection of several rows and check that each entity gets its own ID. It should also check that a column whose stored type differs from the default's type behaves the same way it did before.